The dry-run report keeps its own copies of the person-set usage and person preview records, which restate what the engine's dry-run types already hold. The report also stringifies the anchor table and renames the sample's allowlist flag. The report should use the engine's dry-run types and names directly, so its shape matches what the engine produces.

Today DryRunReport's mapping turns each engine usage into a ReportPersonSetUsage. Along the way it converts AnchorTable to a string with ToString(), and it turns each preview into a ReportPersonPreview. The sample mapping copies sample.Allowlisted into a property called FromAllowlist. These parallel records only rename and reshape engine data. Keeping them means every change in the engine needs a matching change here. I want ReportPersonSet to carry the engine's Garsato.Engine.DryRun.PersonSetUsage and PersonPreview lists directly, and the sample to keep the Allowlisted name.

The preview key still has to go through Mask before it lands in the report, because only the masked key may appear. So I construct a new PersonPreview with Key set to Mask(p.Key) rather than passing the engine object through unchanged. AnchorTable stays a table name now, so the HTML renderer must call ToString() itself before encoding it. The renderer also has to read preview.Key instead of MaskedKey. The ReportSample record and any JSON consumers probably need the rename from FromAllowlist to Allowlisted too. A test should pin that the preview key is masked, that the anchor table renders as its qualified name, and that Allowlisted is carried through.